Dropping images onto the bindable rich text box is unreliable. The drop lands in the wrong place, it can crash when the drop is at the end of the document, and the dropped image does not end up at the drop location. The document can also disappear when the control unloads. Drops should insert the image exactly where the user releases it, and teardown should leave the content intact.

In BindableRichTextBox_PreviewDrop the drop point comes from Mouse.GetPosition(Document). During a drag that value is not reliable, and it is relative to the document rather than the screen. ScreenPointToTextPointer probably expects screen coordinates, so I will take e.GetPosition(this) and pass it through PointToScreen. At the very end of the content, GetNextInsertionPosition(Forward) returns null, and Selection.Select throws. In that case I fall back to an empty selection at dropLocation. The image is currently appended with nextInsertPosition.Paragraph.Inlines.Add(img), which puts it at the end of the paragraph, not at the caret. Building an InlineUIContainer with the image and nextInsertPosition as the insertion point places it exactly there, and the TextRange built afterwards still spans the new content. I need to check that the rest of the method never assumes the image sits at the paragraph's end.

In the unload handler, setting Document = null discards the content. If the control is reloaded, for example when a tab is re-selected, it shows up empty. Unhooking the events and setting _inLostFocus is enough, so I will drop that assignment. Tests should cover a drop in the middle of text, a drop past the last character with no exception, and content surviving an unload and reload.